In the test-writer strategy that generates per-anchor test code, the loop over `calculation.SelectedRail.Anchors` copies the loop index into a redundant local `_i` before using it. This makes the generator harder to read. It should use the index directly, with identical generated output.

Inside the loop over `calculation.SelectedRail.Anchors`, the code copies `i` into `_i`. It then uses that copy for the "//Anker" comment, for the `anchor = calculation.SelectedRail.Anchors[...]` line it emits, and for fetching the live anchor. That kind of copy only matters when a lambda or closure captures the loop variable. Here every use is immediate: string interpolation into `sb.AppendLine` and a direct indexer access. So `_i` always equals `i` at every use, and the copy is just noise. I'll use `i` directly in all three places.

The risk is a later part of the loop body, below what I'm editing, that still refers to `_i`, such as a delegate or a LINQ lambda. I need to check that before removing it, or the code won't compile. A regression test should confirm that the generated text stays the same, for example for a rail with several anchors, with the comment numbering starting at 1 and the indices starting at 0.